When a Place is selected, its name goes into the Bing Maps web URL and the app link without URL encoding. A name with spaces, ampersands or other reserved characters breaks the where1 parameter or the link. Place names should be encoded the same way keywords already are.

Two places build a search term for a map link. One is the Bing Maps web URL, with its cp/lvl/sty/trfc/where1 query. The other is the app protocol link, whose keywords come from model.CurrentResults.Query. In both, the keywords pass through Helper.EncodeTextInUrl, at least in the app link where I can see it. When this.Place is set, though, this.Place.Name is dropped into the string raw. A name like "Barnes & Noble" or one holding '#' or '=' cuts the where1 value short or starts a new parameter, and spaces also give a malformed link.

The fix is to wrap this.Place.Name in Helper.EncodeTextInUrl in both branches, the same helper the keyword path uses. That way both sources reach string.Format already encoded. I should not encode the whole formatted string, because that would also encode the separators. I still need to check that currentKeywords in the web URL method is encoded before this point, so nothing ends up encoded twice. A test should build both links from a Place named with spaces and an ampersand, and assert that the name shows up encoded and that later parameters stay intact.